Two functions write the same two lines: the one that downloads a full specification and the one that checks whether a specification has been updated. Each builds the updatedCheck record from the spec's DateUpdated and saves it as updatedCheck-<specGUID>.xml in the NextGen temp folder. Because the code is duplicated, a change to the record's shape or location has to be made twice and the copies can drift apart. The file's contents and name should stay exactly as they are, with one definition that both functions use.

Both functions in SharedCode create an XElement named updatedCheck that holds a DateUpdated child, copying its value from spec.Element("DateUpdated").Value. Each saves it to NextGenTempFolder() & "\updatedCheck-" & specGUID & ".xml" and then returns True from inside its Try block. The download path writes the record right after saving full_<specGUID>.xml. The update-check path writes it after its keepChecking early exit. I'll move those two lines into a private Sub saveUpdatedCheck(specGUID, spec) inside the same module and call it from both places. A Sub is enough because nothing needs a return value, and Private is enough because only this module writes the file. I won't merge the two functions themselves. They call different service methods and handle errors differently, so the duplication is only in this write.

The call stays inside each function's Try. If the spec has no DateUpdated element, or the save throws, the error still reaches the same Catch blocks as today: the general Exception handler that logs the failure, or whichever handler in the update-check function applies. The file name, root element and child element are copied as they are, so any code that reads updatedCheck-<specGUID>.xml is unaffected. A test should check that after a successful download and after a successful update check, the file holds exactly the DateUpdated from the spec. It should also check that a spec without DateUpdated still ends in the Catch path and returns False, as it does now.